Several statistics modules each carry their own private median helper, and in places their own variance, SD and ranking code, instead of using the shared core statistics. The copies can drift apart in how they treat edge cases. This one-sample estimator should take its median from the core library like the rest.

In this estimator, the robust location routine needs at least three values. It computes a median of the sorted data. It then takes the median absolute deviation divided by 0.6745 and returns NaN when that is not positive. Both medians come from a private static Median(IList<double>) that handles odd and even counts by hand. Other modules carry near-copies of this helper, so the cleanup is to have every caller use the core Quantile at probability 0.5. That is the same thing the paired and independent-sample code and process control are moving to. I will not move this helper into a shared internal class, because the core type already exists.

Quantile expects its input already sorted. The data and the absolute deviations are both ordered before the call, so the call is fine as written. The check for n < 3 runs first, so an empty list never reaches Quantile. I still need to confirm that Quantile at 0.5 averages the two middle values when the count is even. A test should pin the estimate on small odd and even samples and check that NaN is still returned when the MAD is zero.